The detailed-chart drag-and-drop code in the ChartModule no longer agrees with the rest of the module. It still refers to channel classes and curve types by names the current type definitions use under different names, such as meter, function, trendsObject, phasor and trendObject. It also raises its toolbar and curve events under names the view's event declarations now use differently. As long as that is true the module does not build. Measurements, formulas and nose curves dragged from the property list need to land in the correct chart type again, and adding a curve, the phasor trail dialog and limit editing need to reach their subscribers.

This partial of the detailed chart view handles drag-over and drop of list items, routes them to the right chart, and raises events from the toolbar buttons. It decides what an item is by comparing item.Name with the ToString of eChannelDataClass members: meter, meterType2, function and trendsObject. It decides how to initialize an existing chart by comparing SignalTable.CurveType with eChannelDataType.phasor, analog, digital and trendObject. The button handlers raise phasorTrailEvent, editLimitModeEvent and closeCurveLimit. After a drop it raises addCurveEvent with either the nose curve id or the measurement id.

The neighbouring files already use a different vocabulary. They write eChannelDataClass.CLASS_A, CLASS_B, CLASS_C, VOLTAGE_STABILITY_APP and UNDEF, and eChannelDataType.Phasor, Analog and Digital. Formula signals are checked with CLASS_C. A switch on item.Name matches the literal strings "CLASS_A" and "CLASS_B". The remove path raises AddCurveEvent and OnRemoveCurveEvent. This file is simply out of step with that, which probably means it no longer compiles against the current types. The fix is to map old names onto new ones. meter becomes CLASS_A, meterType2 becomes CLASS_B, and function (formulas) becomes CLASS_C. trendsObject, the nose-curve source, becomes VOLTAGE_STABILITY_APP. On the curve-type side phasor, analog and digital become Phasor, Analog and Digital, and trendObject becomes Nose, which is the branch that calls initializeNoseCurveChart. For the events, phasorTrailEvent becomes CallPhasorTrailDialogEvent, editLimitModeEvent becomes CallLimitEditorEvent, closeCurveLimit becomes FinishCurveLimitEvent and addCurveEvent becomes AddCurveEvent. I still need to check the event declarations in the view's other partial and its interface so the signatures match what I raise.

I could instead add the old names back as enum aliases, or keep forwarding events under the old names. That would leave two vocabularies in one module. Because the comparisons go through ToString, an alias would not even help with item.Name matching: an alias shares its value with the new member, so its ToString returns one of the two names rather than the one it was written with. Renaming the call sites is the consistent choice. While I'm here I'll drop the usings this file no longer needs: SCPadapter, Factories, the InfrastructureServices namespaces, PointerTrail, ChartModule.Services, OrientedTextControls and System.Data.SqlClient. That is a removal only and does not change behaviour.

The branch structure has to stay exactly as it is. With a single item, CLASS_A, CLASS_B and CLASS_C items are all checked against the EMPTY/ANALOG/... panel list. With several items only CLASS_A and CLASS_B take that path, while CLASS_C joins VOLTAGE_STABILITY_APP in the other branch. On drop, CLASS_C goes to DrawFormula and VOLTAGE_STABILITY_APP goes to preparePanel, createNewPanel and createNoseCurveChart. The check after AddCurveEvent is null-tested is a nested if without braces; I'm only renaming inside it, not reshaping it.

The real edge case is the string matching. Routing works only if the property list names its items with exactly the new enum ToString values. The new property list says its items are named by channel class, and the other file switches on "CLASS_A"/"CLASS_B", so that looks consistent. I should still confirm that formula and nose-curve items are named "CLASS_C" and "VOLTAGE_STABILITY_APP". If they are not, drops would quietly get DragDropEffects.None instead of failing to build.

Tests should cover several things. First, the drag-over effect for each item class, with one item and with several. Second, that dropping each class calls the expected create or draw path. Third, that a chart whose CurveType is Nose goes through initializeNoseCurveChart and raises AddCurveEvent with NoseCurveId. Fourth, that the other curve types raise it with MeasurementId. Finally, that each toolbar button raises its renamed event, with the finish button also removing the limit view.